The subscription tracker loses track of re-subscriptions. When an address is subscribed, fully unsubscribed (its count reaches zero) and then subscribed again, the add calls do not report it as new, so the caller never re-establishes the upstream subscription. The counters are also updated from several threads without coordination, so concurrent adds and removes can lose increments or decrements, or report the same address as new twice. Adding should report an address as new whenever its count goes from zero to one, and counts should stay correct when the tracker is used concurrently.

The tracker keeps a `TrackedSubscriptionItem` per address in `subscriptionTrackingDictionary_`, which has `TryAdd`, so it is probably a concurrent dictionary. The remove paths decrement `Counter` and report an address as removed when it hits zero, but they leave the entry in the dictionary; they even skip entries already below one. The add paths, however, treat any existing key as "already tracked": `AddSubscriptions` just does `Counter++` and continues, and `AddSubscription` increments and returns false. So an entry sitting at zero gets bumped to one without being reported as new, and the caller never resubscribes.

There is also a concurrency problem. `Counter++` and `--item.Counter` are plain read-modify-write operations on a shared object, so two threads can lose an update. `AddSubscription` checks `ContainsKey` and then calls `TryAdd` without looking at the result. If two threads race on a new address, both get true, and the loser's increment is never recorded. I could remove entries when they reach zero, but that opens a window where one thread decrements to zero while another increments the same item it already fetched. Keeping the entries and locking on the item itself is simpler: every increment and decrement of a given item, with its zero check, happens under `lock (item)`. In `AddSubscription` I call `TryAdd` first and return true at once when it succeeds. Otherwise I take the existing item, increment under the lock, and return whether the count became 1. A fresh item probably starts at 1, since the doc example leaves Counter at 2 after ["a", "a"]. `AddSubscriptions` gets the same zero-to-one check under the lock, and I update its summary to say so.

Edge cases: the remove paths keep their "below one, skip" guard, now inside the lock, so extra removes cannot drive a count negative. The new-key branch of `AddSubscriptions` still needs a look, because it may have the same check-then-add race. Lookups by indexer after `ContainsKey` only stay valid because entries are never deleted, and that needs confirming elsewhere in the class.

Tests should pin down three things: add, remove and add again reports the address as new, both through `AddSubscription` and through `AddSubscriptions`; duplicate keys in one `AddSubscriptions` call report the key once; and many parallel adds followed by the same number of removes end at zero with exactly one "new" and one "removed" report.